The completed-safety-inspection sync skips the server call whenever any local row exists, even one from a past month, so a new month's record is never created. Separately, the shipping TDG insert always records placards as not required, even when a run needs them. Both should reflect reality.

In the sync routine, the checks before the completed-safety one query the local table only for rows matching the current month. The `CompletedSafetyInspection` check reads the whole table with no filter, and its comment says so outright. Once one row from any month is cached, `locals_completedSafety.Any()` stays true forever and the server insert never runs again. The fix is to give this query the same predicate style: `InspectionMonth` and `InspectionYear` compared to `DateTime.Today`. Matching the year as well keeps a row from the same month last year from counting. The server-side insert is guarded by NOT EXISTS, so calling it again within a month still leaves one row per month.

The `whsShipTdg` insert hardcodes `plackardRequired` to 0. It should take `MAX(t.plackardRequired)` over the joined `tdgRuns` rows, so any run that needs placards is flagged. This depends on that column being numeric or bit-compatible with MAX, and on the statement's GROUP BY covering `r.runId`. I still need to confirm both. Tests should pin down two things. A stale prior-month local row must still trigger the server call. A run with a mix of placard flags must store 1.